The site form builds its own api-adresse search URL and holds its own HTTP client, separate from the one the personnel geocoding uses. We want the form's address and commune lookups to go through the same shared api-adresse search as geocoding. That keeps one client and one URL format, so the two cannot drift apart.

Right now UcwFormSite keeps a private static HttpClient, apiAdresse, with a 30-second timeout. Its Adresses method builds the search URL itself from Outils.ApiAdresseUrl, with q, limit and an optional type. The personnel geocoding in Outils does almost the same thing with its own apiAdresseClient, also set to 30 seconds. That gives two sockets pools and two copies of the query format. I will add a public static Outils.RechercheAdresse(texte, limite, type = null) that returns the raw GeoJSON string from apiAdresseClient. Adresses will call it, and the geocoding loop will call RechercheAdresse(adresse, 1). Both callers then share one path.

I return the raw string and not parsed features because the two callers parse differently: JObject here, AdresseLocation deserialisation there. The helper should stay about the request only. After this, the form no longer needs System.Net.Http, so that using and the field go. Behaviour should stay the same. The URL is built the same way, the type is still appended only when it is non-null, and a missing "features" still yields an empty list. A test should check that a type such as "municipality" gives &type=municipality, and that a null type leaves it out.